Slicing a polygon whose parent transform is not at the origin goes wrong when the cut path enters and leaves through the same side. The midpoint lands on the wrong side, so the wrong piece comes off. A slice that is rejected for a too-small piece still leaves the polygon changed. Calling GetLineSegments silently drops the polygon's closing side. A world-space intersection query alters the caller's segment. Polygon2 and Polygon3 should both behave correctly here.

When both intersection points of a slice fall on one segment, ProcessSlice looks up the closest segment to split. It passes Space.World, but the intersection points are already in local space. For a polygon whose parent has moved, the lookup therefore picks an unrelated side, often the opposite one. I'll ask for Space.Self. The closest-segment helper also returns GetSegmentIndex(segments[0].a), which searches again by position. The sorted segment already carries its index_a, so I'll return that instead and skip the second search.

That midpoint Insert changes _points before the minimum-area check. Returning null at that point leaves an extra vertex behind even though nothing was sliced. I'll copy the points at the start of ProcessSlice, and on rejection restore _points and call UpdateSegments.

Two other side effects need fixing. GetLineSegments clears the member segments list and refills it with only the open outline, which leaves out the closing side. Any caller then breaks later intersection tests. It should build and return its own list. In the intersection routine, segment.ToSelf(parent) converts the caller's segment in place; Segment2 is a reference type, since ReferenceEquals is used on it. I'll build a new local-space segment and keep the original indices.

Polygon3 has the same code and gets the same fixes. The tests should cover a square moved to (0,-100) and cut by a V through its bottom side. The expected area is 87.5, the top side stays whole, and the piece contains (5,0). They should also check that GetLineSegments returns 3 segments while the closing side can still be hit afterwards.